The USB location lookup for HID devices is hard to read because its local names say nothing about what they hold. The MOF text of each WMI entry is called shareText, and the Dependent value and the extracted USB instance id are called path2 and path1. A sibling lookup doing the same WMI walk calls the Dependent value "antecedent", which names the opposite side of the association. I want both lookups to use clear, matching names so they can be read and compared easily. Behaviour must not change.

The method queries Win32_USBControllerDevice and gets the MOF text of each entry. If that text contains one of the normal or DFU PIDs, it reads the entry's Dependent property. An HID Dependent that contains the short device path sets foundDevicePath. A USB Dependent supplies the last backslash-separated segment with its quotes trimmed. The loop stops once both have been seen, and the found value becomes the result, otherwise GetFallbackPath is used. All of that logic is fine. The trouble is the naming: path1 and path2 are interchangeable-sounding placeholders, and shareText is unclear. In the sibling lookup, calling the Dependent value "antecedent" misleads anyone who knows the WMI association roles.

I will rename shareText to mofText, path2 to dependent and path1 to usbPath in this method. In the sibling I will rename shareText to mofText and antecedent to dependent. The sibling already uses usbPath, so the two now line up. I am tempted to pull the shared loop into one helper, but the two lookups are not identical: the sibling also matches _ftmPids and uses different flag and path names. Merging them would be a behavioural refactor, not a readability fix, so I am keeping this a pure rename.

The risk is only in missing an occurrence. That includes the PID lambdas that capture the text, the LastIndexOf and Substring calls, the early-exit check, and the final assignment to result after the loop. The compiler should catch any that I miss. Any existing tests of the lookup should pass unchanged. A useful test pins down that an HID match followed by a USB entry yields the quote-trimmed last segment, and that no HID match falls back to GetFallbackPath.